While the boot scene is checking for updates, the progress bar's percentage label does not show the check's progress. A check that reports zero of zero should read as complete, so the bar should say 100% rather than something misleading.

The boot test loads Program.BootScene and waits until GameStart.Instance is up and the normal message box's first button is wired to "HandleButtonMessage". It then asserts that UpdateController.State is Checking, clicks the button and waits for the login window. Nothing in it looks at GameStart.Instance.ProgressBar, so the percentage the player sees during the check is never pinned. The trouble is probably that UpdateProgress(0, 0) divides zero by zero, or is treated as nothing done. The wanted reading is that an empty check counts as whole.

I'll pin that in this existing boot test rather than write a new one, because this is the one point where the check is known to be running and the box is up. The assertion is that Labels[1].text equals "100%", with a short comment saying that zero of zero counts as whole. The code that feeds the bar still needs a look to make sure it handles the zero total.